Sampling the integrated function between precomputed points gives a stepped, jumpy result: in the lower half of each sample gap it holds the left sample, and in the upper half it blends only partway. The result should be a smooth linear interpolation that hits each stored sample exactly.

Right now `t` is scaled by `_values.Length`, so samples are treated as `Length` intervals apart rather than `Length - 1`. `right` is the floor of that position and `left` is its rounded value. Below the half-way mark of a gap, `left` equals `right`, and the method returns `_values[right]` unchanged. Past the half-way mark, `lerp` starts at 0.5, so the output jumps mid-gap. The input positions are also stretched against the samples, and at `t == 1` `right` reaches `Length`, which falls through to `Total`.

I will map `t` onto `Length - 1` and always set `left = right + 1`. Then `lerp` is the true fractional part, and the curve is continuous and piecewise linear. At `t == 1`, `left` hits `Length`, so the existing guard returns `_values[right]`, the last sample; with the new mapping, `right` itself no longer reaches `Length` for `t` in [0, 1]. A single-element array returns that element, but an empty array probably needs a look, because `right` can go negative.

Tests should pin down three things: each sample point returns its stored value, a midpoint returns the average of its neighbours, and `x` at or past `_to` yields the last sample.